In the icon grid demo, tapping an icon after the grid has been rebuilt (for example after filtering or sorting) fires the tap handler several times, once for each rebuild. A tap should report its icon exactly once, however often the grid was refreshed.

UpdateIconView in TestLayoutSelect is called with the current icon map every time the grid refreshes. For each ComIcon it fetches or adds a Button and then calls AddListener with a closure that invokes onTapIcon for that IconView. Nothing ever clears the previous closures. An icon object that survives a rebuild therefore collects one more listener per refresh, and a single click runs onTapIcon that many times. The doc comment even describes this. Calling RemoveAllListeners on btn.onClick just before adding the new listener makes each call replace the handler instead of stacking it. It also drops any stale closure that still points at an IconView the icon no longer shows. I am not tracking a per-icon flag to add the listener only once, because the closure has to capture the current iconView, which changes when the grid is filtered or sorted.

The Awake override in the base component, which now calls base.Awake, changes alongside this, so that part needs a look as well. A test should rebuild the grid several times by filtering and then sorting, tap one icon, and assert that its label is logged exactly once.